The StoryboardValidator produces nullable-reference warnings. Two of its string parameters default to null or accept null, but they are declared non-nullable. The signatures should state honestly that null is allowed, so the build is clean under nullable analysis and callers get accurate annotations.

The mapping-rule method takes an optional `expectedLineAfterMappings` parameter that defaults to null. It is declared as plain `string`, so the compiler flags the null default when nullable reference types are on. `GetSectionBody` has the same problem with `nextSection`. Its doc comment describes the case where there is no following section, in which the body runs to the end of the prompt, so callers probably pass null there for the last heading. In both places null is part of the intended contract. That makes annotating the parameters as `string?` the honest fix, and it is better than suppressing the warning or replacing null with an empty-string sentinel, which would change how callers signal "none".

Behaviour stays the same. The bodies that use these parameters still need a check to confirm they guard against null before dereferencing. If they do, the new annotations won't raise fresh warnings. Existing tests that cover a missing next section and an omitted expected line should keep passing unchanged.